The template-variable builder in the v3 licensing web code no longer matches the library surface that the rest of the solution now uses. The machine-identifier slot and the theme colour slots are built through members that the project is moving away from. The file also carries a block of using-aliases that point at types in its own namespace. The file should build cleanly alongside the other consumers being moved to v3. The rendered support and notice pages must still get all nineteen values, in the same order and in forms HTML can use.

The method that builds the template values returns a string array. Each entry lines up with an entry of TemplateVariables: the limit id, licence id, serial number, url, a machine identifier, the support phone, email and web, then ten theme colours, and finally an instance id from TemplateFormatter.CreateInstanceId. The machine identifier comes from MachineProfile.Profile.Hash. Each colour is picked from theme.Colors by a fallback key chain and turned into a string with ImageEffects.ToRGBHex. The top of the file also declares aliases such as SR, ErrorType, ErrorSeverity, SerialNumberInfo, ValidationRecordCollection and Guid3. All of them map to ZaltaVex.Licensing.v3 types.

The need comes from the wider move to v3. Other consumers are switching their namespace import, their provider attribute and their trace calls, and this file should line up with the same surface. I plan to read the machine identifier through GetComparableHash(false) and to format colours with ImageEffects.ColorToHtml. Neither name is mine to invent; I still need to confirm that both exist with those signatures, and what the false argument selects. The value here is only displayed on a page, so I care that it is the one the support side expects to see.

The aliases can simply go. The file is already declared inside ZaltaVex.Licensing.v3, so SR, ErrorType and the rest resolve to the same types without help. Guid3 is the odd one. I need to search the file for any remaining Guid3 use before dropping it, because the compiler would reject that reference once the alias is gone. Unqualified Guid inside this namespace probably already binds to the v3 type ahead of System.Guid. Removing the alias does not change that, but it is worth knowing if anything here means System.Guid. I am not tempted to rewrite the colour block into a loop over key arrays. The explicit per-slot key chains make the fallback order readable, and a one-for-one swap of the formatter keeps the array position of every slot exactly where TemplateVariables expects it.

The edge cases sit in the formatting. ToRGBHex presumably produced a hex triplet. If ColorToHtml behaves like the framework's HTML translator, it may return a colour name for known colours, or a different case or prefix. Templates that write a literal '#' before the variable would then render something invalid. I need to check how the templates use these slots, and also how the colour string looks when the key chain falls back to its first key, such as "buttonface" or "white". The sample path still substitutes the fixed phone and email strings, and that does not change.

Beyond this file, the other consumers are already being moved to v3 names: SecureLicenseManager as the provider, WriteLicensingTrace for tracing, and ProductRegistration with AddProducts and RemoveProducts in the feature receiver. Anything else that calls MachineProfile.Profile.Hash or ToRGBHex probably needs the same treatment, and a solution-wide search should settle that.

A test should build the values with sample set to true and assert that the array length equals the number of TemplateVariables entries. It should check that every colour slot parses as a valid HTML colour, including when a theme lacks the named keys. It should check that the machine identifier slot is non-empty and equals GetComparableHash(false) for the current profile. It should also confirm that the last slot is still the instance id.